The SDK's AutoMapper setup and service code still refer to the core model types under the old Server.Core.Model namespace. The core library now exposes them under DalsaTix.Core.Model. The SDK should compile against that namespace so that job summary mappings and the other core conversions keep working.

This Initialize method registers two AutoMapper maps from Server.Core.Model.Jobs types to the SDK's Sdk.Model.Jobs types: JobSummary and JobSummaryCollection. The collection map is registered alongside its element map so whole collections convert. The core model types now live under DalsaTix.Core.Model. Some SDK code already uses that prefix, for example the JobCountFilter conversion. So the Server.Core.Model references probably no longer resolve, or would map to the wrong types. The fix is to repoint both source generic arguments at DalsaTix.Core.Model.Jobs and leave the destination types and the map shapes alone. I considered a namespace alias or using directive, but it would hide which core assembly is meant. Fully qualified names match the surrounding files.

The same rename has to happen in the JobFilter mapping initializer, which keeps IgnoreAllNonExisting. It also has to happen in the case, job variable, data list and job count services, in their channel factory types and core model locals. Any remaining Server.Core.Model references elsewhere still need a search. A test should call Initialize and run AutoMapper's configuration validation. It should then map a DalsaTix JobSummaryCollection and check that the elements come through.